Two batch hub commands, the one fetching a job attachment by name and the one updating job properties, ignore the result of their service calls. When a job lookup fails they carry on with empty or stale out values, hiding the real error. They should surface the service failure instead.

The attachment command calls batchHub.Service.BatchJobGetAttachments with Arguments.JobId and drops the returned status. It then runs FirstOrDefault on attachments. If the job doesn't exist or the call fails, attachments may be null, which throws a bare null reference, or empty, which makes the command report a misleading "attachment not found". The property-update command calls BatchJobGetDetails the same way and goes on to check properties against currJob's queue template with whatever came back. Chaining CheckResult() onto both calls turns a bad status into the project's normal error path before the out values are read. I'm assuming CheckResult works the way it does at other call sites. That is probably better than adding null checks on the out values, since the service's own error message is kept.

Other ignored service results in this file probably deserve a look too. Tests should give a nonexistent or failing JobId to each command and expect the service error, not a null dereference or a "not found" message.